The online write test for a single record member only covers a one-byte mode value. It says nothing about multi-byte members, such as the float EU_0 of an analog input block's XD_SCALE. The test should show that writing one float member sends its correct big-endian encoding and keeps the record's other members.

Today the test goes online and writes "128" to GTB.0.MODE_BLK.TARGET. It checks that the address resolves to sub 1, that sub 1 holds 128, and that sub 2 of the same index still holds 0x10. That proves the record's other members are kept, but every value involved is a single byte. A wrong byte order or a wrong float conversion would pass unnoticed. It also leaves the test tied to the mode block, which probably has extra behaviour around mode changes.

I will move the test to __ANALOG_INPUT_BLOCK.0.XD_SCALE.EU_0 and write "2". The address must resolve to sub 2, and sub 2 must then hold 0x40 0x00 0x00 0x00, which is 2.0 as a big-endian IEEE float. Sub 1 of the same index must still hold 0x42 0xC8 0x00 0x00, which is 100.0. That pins the float parsing, the encoding, the byte order and the preservation of the record's other members in one case, without pulling in mode-block behaviour.